Boards that are calculated as one unit (solve blocks, spreadsheet and chart components) are built on the shared whiteboard view model, but several of its behaviors cannot be adapted to them. The "separate overlapped items" command asks a full separator whether it can act, not simply whether any items overlap as the board places them. Inserting vertical space moves the crosshair outside the command. Enter has no shared rule for where the crosshair goes. These boards need all three to follow their own layout, so that editing them behaves the same as on a plain whiteboard.

Today InsertVerticalSpace does its work inline. It reads the crosshair's Y, picks the items whose top (or bottom, unless ignoreItemsOnCurrentLine) lies below it, and runs a PushItemsDownCommand inside a CommandScope named "Insert Space". Then, outside that scope, it moves InsertionPoint down by numberOfLines grid cells. The crosshair move is not part of the command, and nothing can stop it landing inside an item. A component board needs the crosshair kept clear of its embedded object. I plan to move the whole operation into an InsertSpaceCommand that chooses the items with GetItemRect, pushes them, and moves the insertion point in its own Do. That lets a subclass pass an item to keep clear of: when the pushed point falls inside that item's rect, it snaps to the nearest grid intersection below the rect's bottom. When pushInsertionPoint is false, Do reports whether any items moved. I still need to check whether the WhiteboardCommand base records and restores the insertion point on Undo, since the command's own Undo only reverses the push.

CanSeparateOverlappedItems currently builds a WhiteboardItemsSeparator over the selected or all items just to call CanSeparate. The question the UI asks is whether any of those items overlap. An aggregate board places items in its own way, so I'm turning this into a virtual ItemsOverlapped that defaults to WhiteboardItemMgr.ItemsOverlapped. A subclass can then answer it with its own rects without replacing the separator. Once that is done, CreateSeparator has no callers and can go. The dimension argument is then no longer used by the check. That is acceptable only if overlap, not direction, is what matters, so a test should cover overlapped and non-overlapped selections in both dimensions.

For Enter I'm adding a protected helper that subclasses can share. It keeps only the active or selected items that are still on the board, and takes their leftmost left edge and their lowest bottom (through GetLowestItemEdge) as the anchor. From there it snaps down to the nearest grid intersection. With no such items it steps one intersection down from the current insertion point.

Supporting changes in the same work: GetItemRect, AddItemAtLocation and SortItemsByLocation become virtual, and cloning defers item wiring to PostClone so subclass state exists before item handlers run. Tests should pin down several behaviors. Inserting space with and without pushing the crosshair should move only the intended items. The crosshair should step past a kept-clear item that it would otherwise land on. Undo should return the items to where they were. The Enter position should be checked both with a selection and with none.